Across the photo-handling screens, the local variable that holds the selected row's Itemservico_id from grdFotos is called valueimovel. The name suggests a property ("imóvel") rather than a photo item. In another screen, the photo's number is held in numeroserauma, which is equally unclear. These names mislead anyone reading the rotate and reorder handlers. I want these variables to carry names that say what they hold: the selected photo's id and the photo's number. Nothing about behaviour should change.

In both rotate handlers of this file, the code shows the "Rotacionando ..." waiting dialog. It reads the Itemservico_id cell of the current grdFotos row into a variable named valueimovel. It loads the Tb_processo for nprocesso, then finds the Tb_itemservico whose id matches Convert.ToInt64 of that value and whose Processo_id matches the process. From that item it looks up the capa. The logic is fine, but valueimovel names a real-estate concept. The value is a photo item id, so the next reader has to work out what it really is.

I'm renaming it to valuefoto. That matches the foto variable it feeds and keeps the Portuguese naming the surrounding code already uses. I'm keeping the rename purely mechanical: the declaration plus the one use inside the Where lambda in each handler. Tightening the query or changing the conversion would mix a behaviour change into a readability one. The same pattern appears in the other photo screens. Their move-up/move-down and rotate handlers get the same rename. In the reorder code, numeroserauma becomes numerofoto wherever it's compared with min or max and assigned back to Numero_foto. I still need a project-wide search for leftover valueimovel or numeroserauma uses in the files I haven't opened yet.

There's no edge case here because only a local name changes. The lambda captures the renamed local exactly as before, so the query shape and its conditions stay the same. No test needs to pin down new behaviour. A clean build confirms no use of a renamed local was missed. A quick manual check is also worthwhile: rotating and reordering a photo should still act on the selected row.